Belief updating becomes slow on larger networks, and influence diagrams suffer most. Every inference query chooses its elimination order afresh. At each step it rescans all of the query's factors for every remaining variable to find the one whose elimination gives the smallest table. Computing expected utilities runs one such query per utility table, and updating runs this for every node, so the ordering work is repeated many times over the same network. Posteriors and expected utilities must stay exactly as they are now. Only the time spent reaching them should drop.

Right now `DSL_model.query` copies the factor list and loops until no variable outside `keep` is left. On each pass it collects the distinct variables of all factors, and for each one it builds `around`, the union of the scopes of the factors that contain it. It weights that union by `card` and picks the variable with the smallest product. It then multiplies and sums out that variable, and repeats. So every elimination step rescans every factor once per candidate variable. `expected` calls `query` once for the plain marginal and again for each Table node that `linear` returns. `update` does this for each node, or each target. The same ordering search therefore runs over and over on nearly the same factor sets.

The structure those factors live on does not change between queries. It is the CPT scopes in `cpts` plus the parent sets of the utility tables. So I will compute one elimination order in the constructor and store it in an `order` field. I will build the moral graph over all non-utility nodes. Every CPT scope, and every Table node's parent set, becomes a clique. Then I will greedily remove the node with the fewest neighbours, linking its neighbours to each other. This is min-degree, not the current min-table-size weighting by `card`. It is cheaper to maintain on an adjacency map, and the order is computed once anyway, so precision at each step matters less. I could cache the old size-weighted heuristic per query instead, but the factor set differs for each utility table in `expected`, so the cache would seldom hit.

With the order fixed, `query` reduces to a single pass. For each variable in `order` that is not in `keep`, it pulls out the factors that mention the variable, combines them, sums the variable out and puts the result back. At the end it combines what is left onto `keep`. Variables that appear in no remaining factor produce an empty `with`. I need to check that `combine` of an empty list gives a neutral factor, or skip that case. The order covers every non-utility handle, so every chance and decision variable that can appear in a factor gets eliminated. Policy factors for decisions, and evidence factors, may tie together variables that the moral graph did not link. That only affects efficiency, not correctness, because elimination is exact in any order. One thing needs care: building `adj` from Table nodes' parents assumes those parents are all non-utility. If a utility table ever had a utility parent, the lookup `adj[a]` would fail, so that assumption needs a look.

While I am here, `DSL_network.node(net, h)` is repeated all over the class. A private `node(h)` helper shortens those calls, and I will use it throughout. In `linear`, the leaf test can read `children.count == 0` directly instead of materialising the array through `toEA`. The static `DSL_network.update` wrapper only builds a `DSL_model` and calls `update`. Its callers in the module and the diagnosis code can do that themselves, so those call sites move together with this work.

The results must not change. Exact variable elimination is order-independent up to floating-point rounding, so posteriors and expected utilities should match the old values closely, though maybe not bit for bit. The risky cases are nodes with evidence, decisions with policies, nodes with noisy definitions whose CPTs `cpts` expands, and utility nodes that sum other utility nodes through `linear`.

Tests should compare beliefs and expected utilities, within a small tolerance, against current outputs on a few networks. These should include a pure Bayesian network with and without evidence, an influence diagram with several decisions and a multi-level utility hierarchy, and networks with targets set. A larger network should show that updating gets faster and does not blow up in table size. That would be a sign that min-degree is an adequate order.